Every tool that calls `License.Verify` spells the verification results differently. The config tool uses one set of names, the tray and the bridge service others. This makes the shared enum hard to read and keep in sync. The config tool should switch to the single agreed set of result names, with each screen still showing the same license text and flags.

In the config tool, the license check maps the result of `License.Verify` onto the label text and onto `licenseValid` and `licenseOpen`. It uses VERIFY_OPEN, VERIFY_FREE, VERIFY_NOLIC and VERIFY_BADLIC. The bridge service and tray callers are moving to FullLicense, FreeLicense, NoLicense, Invalid and Corrupt. With one shared `VerifyE`, the old spellings here will no longer compile. So this is a rename only, not a behaviour change. Open maps to FullLicense, free to FreeLicense, no license to NoLicense, and bad license to Invalid.

The simulation flags keep their meaning. `SimulateNoLicense` forces NoLicense. `SimulateFreeLicense` only downgrades FullLicense to FreeLicense, never an unlicensed result. The comments already describe this correctly, so I keep them. I do not touch the user-facing strings ("Open license", "Free license", "EVALUATION - NO LICENSE", "BAD LICENSE") or their translations.

The rest of this switch still needs a look, to check whether it handles Corrupt and whether other places in the tool name the old members. A test should check that each `VerifyE` value, combined with each simulation flag, still gives the same label, `licenseValid` and `licenseOpen` as before.